Opening the attachments form in batch mode crashes in the background task that loads the logged-in doctor's attachments, because the doctor passed in is never stored. Separately, files written into password-protected zip archives should use 256-bit AES encryption instead of the library's default scheme.

The batch-mode constructor receives a `medico` and calls `InitializeComponent` and `Inizializza`, but it never assigns `medicoLoggato`. The background work started with `Task.Run` then reads `medicoLoggato.IdMw.IdStr` to call `GetAllegatiMedico`, so a null `medicoLoggato` probably throws on a worker thread. I will assign `medicoLoggato = medico` before `Inizializza()`, because initialization may already depend on it. I will also add a guard at the top of the task that returns early when `medicoLoggato` is null, since any other path that reaches it without a doctor should not crash. A test should build the form in batch mode with a doctor and check that the attachments load. It should also cover a null doctor and check that nothing throws.

When building the archive, each `ZipEntry` gets its file name and last write time, but no AES key size. With a password on the stream, the library then probably falls back to its older default encryption. Setting `entry.AESKeySize = 256` on each entry before `PutNextEntry` switches that entry to AES-256. Whoever reads these archives needs a tool that supports AES zip entries, and that still needs a look. A test should reopen a generated archive and confirm the entries are AES-256 and extract with the password.